Several scripts use vague local and field names such as randomNumber, temp, testString, light and levelID. These hide what the values mean. In PlaySFX, for example, the chosen value is used as an index into SFXArray, and not every time is it random. The code should say what each value is, with no change in behaviour.

In PlaySFX the private field randomNumber holds whichever index gets passed to PlayAudio. When randomize is on, that index is drawn from [randomMin, randomMax) if randomMax is below SFXArray.Length and randomMin is non-negative, and otherwise from the whole array. When randomize is off, it comes straight from (int)sfxIndex. So the name is wrong in the non-random case. What the value always is, in every branch, is a clip index, so I'll call it clipIndex. The same reasoning applies to PlayVOClip's parameter f, which also picks a clip.

This is a pure rename. Every branch condition and Random.Range bound stays exactly as it is. Because the field is private, nothing outside the class should reference it. I still want to check PlayVO and any other subclasses for a protected-style use, although being private rules that out at compile time. Unity serialisation isn't an issue for a private, non-serialized int. I'll apply the same kind of renames in the HUD, turn-switch and level-material scripts. Compiling, with behaviour unchanged, is the real check.